The Revit-to-Robot connector add-in does not actually accept connections: at startup it builds a binding but never publishes the service, so Robot has nothing to talk to. Even if it could connect, a transfer request returns at once instead of when the transfer is done, a cancelled request is never answered, and a missing client callback crashes the message and confirmation paths. A later transfer can also report output left over from an earlier one. The add-in should listen for Robot while Revit runs, stop when Revit closes, and answer each transfer request only once it has finished or been cancelled.

Right now `OnStartup` creates the external event and its handler, then builds a `NetHttpBinding` with large buffer sizes and 24-hour timeouts, and stops there. Nothing ever hosts `RobotSniffer`, and `OnShutdown` has an empty try block. The two transfer entry points fill in `externalEventHandler` (settings, the `isEpilog` flag), call `externalEvent.Raise()` and return. Revit runs the handler later on its own thread, so the service operation replies before any transfer work has happened.

The fix starts with hosting. I will open a `ServiceHost` for `RobotSniffer` in `OnStartup` on an endpoint for `IRobotSniffer`, and abort it and clear the field in `OnShutdown`. I am switching to `NetTcpBinding` with `SecurityMode.None`. The contract has a callback contract, so it is duplex, and TCP carries duplex calls directly between two local processes. I will keep the existing buffer sizes and timeouts and set `ReaderQuotas` to `XmlDictionaryReaderQuotas.Max`, because SMX payloads are large strings and the default quotas would reject them even with big buffers. The address should come from one shared place in the `REX.DRevit2Robot` code so that Robot's client and this host agree on it. The hosted service class and both contract interfaces become public, and I am doing the same for the handler and application classes. That probably matters for the Robot side, which needs to reference the contracts.

Making the call wait is the core change. A static `ManualResetEvent` on the application is reset before `Raise()`, and the operation blocks on `WaitOne()` until the handler sets it. The handler sets it at the end of `Execute`, after it has sent `Finished`. On the cancelled early return it sets it too, because otherwise the waiting call would never come back. Blocking inside an operation while Revit's thread calls back to the client is a deadlock risk. So the service gets `ConcurrencyMode.Multiple`, and `Message`, `Started` and `Finished` on the callback become one-way, which means the handler does not wait on a reply to those calls from a client that is itself waiting on us. `Confirm` stays two-way because it returns a value. I also considered polling a flag or moving the transfer off Revit's thread. Polling wastes time and adds delay. Revit document access has to happen inside the external event, so the event stays and the service thread simply waits for it.

There are smaller fixes along the way. `Execute` clears `strOutSMX` first, so a run that fails or skips the RSA path cannot send back the previous run's output. `SMXObserver` now uses `?.` on `callback`: `Message` does nothing when no client is attached, and `Confirm` returns true, so a transfer started without a callback goes ahead instead of throwing. The calls into `REX.DRevit2Robot.RobotTransferRVT` become `global::`-qualified. Once the endpoint address is referenced from that namespace as well, a bare `REX` inside `Autodesk.Revit.UI.Revit2RobotConnector` can resolve to the wrong namespace, and the prefix makes the lookup unambiguous.

I still need to check a few things. Every path out of `Execute`, including exceptions caught partway through, has to reach `finished.Set()`, or the operation waits forever. Opening the host can fail, for example when the address is already taken, and that has to land in the existing catch and not stop Revit from starting. The Robot-side client also needs its binding switched to TCP with matching quotas.

Tests should pin down several things. A client connects after startup. A transfer call returns only after `Finished` arrives. A call made while `Cancelled` is set still returns. A second transfer does not see the first one's `strOutSMX`. Messages and confirmations with no callback do not throw. After shutdown, connections are refused.